Permission data access sets command parameter values through a generic helper on the command itself. Meanwhile the parameters are created by the database boundary, which owns the provider-specific details. Permission masks are also moving from a single value to an array, which changes how mask values reach the database. Inserting and deleting permissions and roles, and reading entity mapper pairs, should set parameter values through the active database boundary. Stored results must stay the same, and built-in roles must still be saved as read-only.

In this data access code, commands are built once, get their parameters from DbBoundary.CreateDataParameter, and are cached with DbBoundary.AddCommandToCache. Each call then fills in values with command.SetDataParameterValue, which is probably an extension method on the command and not part of the boundary. The insert path sets the name, display name, description, a read-only flag, a role flag, the mask string from MaskToString(permission.Value), and the context type. The delete path sets the permission id. The mapper-pair query sets the mapper id. So parameter creation goes through the boundary, but value assignment does not. The boundary is the natural place to decide how a value such as a bool, a null description or a mask string is turned into a parameter value for the provider.

I'll route every one of these assignments through DbBoundary.SetDataParameterValue(command, name, value). The parameter names and values stay exactly as they are. The read-only rule also stays untouched: Readonly, or a SecurityRole whose BuiltIn is true. I'm not converting values here in the access code, because the same conversions are needed wherever commands are prepared, and scattering them would drift. Alongside this, permission masks are becoming arrays: GetPermissionsByMask now takes a ulong array, so role construction wraps the single value. MaskToString still needs a look so that it serialises whatever Value now is. I also need to check the remaining callers of the command-level helper so the two paths don't diverge.

Tests should cover a few cases. A built-in role with Readonly false must be stored read-only. A null description must insert cleanly. Deleting by id must remove the row. Looking up mapper pairs for a mapping id must return only that mapper's pairs, including when the cached command is reused across calls.